When an HTML page with a table that has a caption is loaded into the editor, the caption is not picked up: the table block's Caption property stays empty or gets text from the wrong element. Loading a table should carry its caption text into the table block, so that page structure isn't silently lost when a page is opened and saved again.

In the "table" case the loader creates a BlockBodyTable and calls blockTable.AcceptVisitor(this) right away. Only afterwards does it scan the first two child nodes of Child (the i<2 bound) for one named "caption" and copy its InnerText into blockTable.properties.Caption. The visit moves Child on to the table's content, so by the time the scan runs, Child no longer points at the table element. The check then looks at the wrong nodes and the caption is missed. The simplest fix is to do the caption scan first, while Child is still the table node, and then visit. I'm not changing the visitor's traversal itself. I'll add a comment saying why the order matters, so nobody moves the call back.

Edge cases: the scan still looks only at the first two child nodes. A caption that comes after, say, a leading whitespace node and another node is still missed. A table without a caption should leave Caption untouched. Separately, I'm renaming the local blockLink to blockBodyLink in the anchor branch so its name matches its type. A test should load a table with a caption and check the text in properties.Caption. It should also load one without a caption and check that Caption stays unset.